On camera devices the recording frame-rate cap does not behave as its own setting. The camera setting shares its stored value with the non-camera frame-rate setting, even though it has a different default (60 fps rather than 144 fps). Choosing a cap for a camera therefore writes into the shared setting, and resetting the recording panel does not bring a camera back to its own default. Cameras should store, change and reset their frame-rate cap separately, and the UI should refresh when that value changes.

Right now `GetRecordingsMaxFramerate` already picks `CameraRecordingsMaxFramerate` or `RecordingsMaxFramerate` depending on `isCameraDevice`. `ResetRecordingsMaxFramerate` and `SetRecordingsMaxFramerate` take only a device id and always use the non-camera setting. On top of that, `CameraRecordingsMaxFramerate` is declared with `nameof(RecordingsMaxFramerate)`, so both settings point at the same stored key and differ only in their default. Reads, writes and resets therefore disagree for cameras. The clean fix is to give the camera setting its own key and have set and reset choose their setting the same way the getter does.

I'm adding an `isCameraDevice` parameter to reset and set rather than separate camera-only methods, because that matches the getter's existing shape. The frame-rate setting view model can pass `Model.IsCameraDevice`. In the recording category view model, the reset handler only has `_deviceId`, so I capture `model.IsCameraDevice` in the factory and store it next to the device id. That keeps the existing pattern of holding plain values instead of holding the device model. The settings-changed filter in the recordings model also has to accept the new `CameraRecordingsMaxFramerate` key, or camera changes won't raise a notification.

One edge case: a camera that already has a stored value under the old shared key will probably fall back to the 60 fps default once the key changes. Whether that needs migrating is worth a look. Tests should check three things. Setting a camera's cap leaves the non-camera value alone, and the reverse. Resetting a camera restores 60 fps. A change to the camera key raises the change notification.